The component video (DeviceCV2) runtime no longer fits the shared libraries it depends on. Those libraries have renamed the display-state and Japanese-format enum members, moved the per-user settings read/write helpers, and changed the value types they expose. This file still refers to the old names, so the runtime does not build. I want it to work against the current shared APIs with no change in behaviour. Custom-settings persistence, the "is a component video device present" gate, and Japanese format parsing must keep working, because the control panel page depends on all three.

In this file there are three points of contact with the shared libraries. The first is the gate before settings parsing, which compares `sDeviceCV2.DeviceInfo.DisplayState` against `DeviceProperty2State.psDISPLAY_STATE_ON`. The second is the UseCustomSettings persistence, which goes through `Services.ReadSettingFromUser` and `Services.WriteSettingFromUser` using `SettingsControllerArgs.RegistryPrefixes` and `USE_CUSTOM_SETTINGS_KEY`. The third is `Parse_JPFormatSettings`, which starts from `JapaneseFormats.NONE` and then picks a format from the settings bits. The shared side has moved on from each of these names, so I have to catch up without changing what the code does.

The display-state enum has had the most churn. Across this file and its siblings, the same check is written three ways: `psDISPLAY_STATE_ON`, `DeviceActive`, and `eAdapter_Display_DAL`. The enum now appears to have one member for an active, attached display, and that member is `Connected`. I'll map all three to it. In this file the condition is an OR with `IsAComponentVideoDeviceConnected(sDeviceCV2, adapter)`. Only the state comparison changes, so the guard keeps its purpose: don't parse settings on an adapter that has no component video device. I should still check that no other state was meant to pass this gate before the rename. The other checks also route inactive or null devices to a false or "unsupported" result, and that has to stay true.

For settings, I'll switch to the `Settings.ReadSetting`/`WriteSetting` pair. That pair probably comes from the `VELVIVEX.LOG.Foundation.Private` namespace, so I'll add that using. I'm not adding a wrapper around the old `Services` calls, because a wrapper would only hide the migration. The prefixes and key stay the same, which means values already stored for users are read back unchanged. The fallback also stays the same: a null or empty stored string becomes the control's default, converted by `BoolToStringInt` and written back. Any stored value other than "0" or "1" still goes through `StringIntToBool`, which logs it and treats it as false. The save path later in the file writes `BoolToStringInt(s.UseCustomSettings.Control.Current)` under the same key.

In `Parse_JPFormatSettings`, `NONE` becomes `NotSelected` as the starting value. If no format bit such as `i_D1` matches, the function still returns the "no format" member. Only its name changes. I'll check the callers for comparisons against the old name.

The other files in this component need matching edits. The `_int_`, `_bool_` and `_Usability_` fields become `Secured<..., Value_...>`. `DisplayCustomizedMode` now holds `int`, which means casting the driver's values and dropping the `uint` casts and the `3u` flag. The `.Private` namespaces replace the old usings. Tests should cover these cases. A `Connected` display enters the parse path. An empty stored value writes the default and reads it back. A stored "1" is honoured. A settings word with no format bits set yields `NotSelected`.